The root CA certificate that OpenSslService creates has no explicit lifetime, so OpenSSL's default applies and the configured CA lifetime is ignored. The root certificate should last as long as the security provider's CALifetimeInDays says, so that deployments get the expected CA lifetime.

When createRootOnly is set, OpenSslService calls cli.CreateCertAuthority with only the config, cert and key paths. That builds a "req -x509" command with no -days option. Unless the config sets a default lifetime, OpenSSL then uses its own default, which is probably 30 days. session.certParams.CALifetimeInDays already holds the intended value but never reaches the command. I'll add an int validityInDays parameter to CreateCertAuthority and emit "-days {validityInDays}" next to -x509. The caller passes session.certParams.CALifetimeInDays.

I'm using a parameter rather than writing a value into the OpenSSL config file. That keeps the CLI wrapper free of any policy, and the other requests still need a look to see whether they should follow the same pattern. Any other callers of CreateCertAuthority will no longer compile until they pass a value. The integration test should check that the CA's NotAfter minus NotBefore equals the provider's CALifetimeInDays, which I expect is 1095 days for MSSecurityProvider.